Opening the instruction or test page with an exam id that is not the signed-in candidate's own (another candidate's exam, or an unknown id) should not fail or show that exam. The candidate should be sent back to the test list, while their own exams still open normally.

Both actions in this controller call QuestionaireModel.GetTest with the eId from the request and then read model.TestName straight away. GetTest currently looks the exam up by id alone with Single(), so any id matching an existing exam is returned whatever its owner, and an unknown id throws. I am narrowing GetTest to exams joined to the candidate's person process and switching to SingleOrDefault, so it returns null when the exam is not theirs. Each action then has to check for null before touching TestName, and on null it redirects to TestList on Evaluation, the same target the Evaluation controller uses for tests that cannot be shown.

I redirect rather than throwing or returning an error page to stay consistent with that existing redirect. The Evaluation controller also gets a null check on eval. A test should cover another candidate's exam, a nonexistent id such as 999999, and the candidate's own exam. The first two should redirect to TestList on both pages, and the own exam should still render a View.